The login user ID on the account manager is now a string, so the cached per-user preferences in BlackcombOnlineManager no longer compile against it. Logged-in users still need their own local anti-tamper preferences, built freshly whenever the logged-in user changes.

The PlayerPrefs getter caches an AntiTamperPlayerPrefPersistor and remembers the user it was built for in playerPrefsUserId, a long. On each access it compares that field to LoginUserId and rebuilds the persistor when they differ. LoginUserId is now a string, so the comparison and assignment no longer line up with the long field. The persistor's constructor probably still takes a long. I'll change the cached field to a string so the change check compares like with like, and parse it to a long only when constructing the persistor. Converting in the other direction, turning LoginUserId into a long before comparing, would mean parsing on every access.

For parsing I'll use long.TryParse rather than long.Parse. That way a missing or non-numeric ID yields 0 instead of throwing inside a property getter. The catch is that all such users end up sharing the preferences keyed to 0, and whether that is acceptable still needs a look. The cache check itself keys on the raw string, so switching between two unparsable IDs still rebuilds the persistor.

A test should confirm three things. A numeric LoginUserId yields a persistor keyed to that number. Changing the logged-in user rebuilds the persistor. A non-numeric ID does not throw.